When the selected range is pushed to the results panel, the snipping start and end, and the check that decides whether a new remote version must be offered, should come from the range controller's interpolated left and right edges. Otherwise the plant results and saved versions can drift from the range the user actually selected.

Right now _propagateRangeToResultsPanel reads equationsSelectedRangeController.maybeInterpolatedLeft and maybeInterpolatedRight. It uses the left value to compare against maybeCurrentRemoteVersion?.rangeFrom and then writes both values into snippingRangeStart and snippingRangeEnd on the PlantRightPanel. In the range controller the real state lives in interpolatedLeft and interpolatedRight. Their setters store into the backing fields and invoke propagateVisibleEquationPageIndex, but today they have no getters. That is probably why this method goes through the maybe* accessors. I am adding getters that return interpolatedLeftBacking_ and interpolatedRightBacking_, and I am declaring the propagateVisibleEquationPageIndex and syncNumpadWithTouchUpdate Action fields there, so this method can read the canonical properties directly.

The properties are plain doubles, so the comparison with the nullable rangeFrom still holds. When there is no current remote version, the values differ and the forced offerNewRemoteVersionWithTitle still fires. In the same pass, the controller switches from horizontalRulerModel to rulerModel.locations(). A test should set interpolatedLeft and interpolatedRight, then call _propagateRangeToResultsPanel. It should assert that the panel's snipping range matches those values, and that a new remote version is offered only when the left edge differs from rangeFrom.